The time-series suite no longer compiles against the current signatures of the ranged time-series cache and the filled-series adapter. The parameter that marks a ranged request as coming from a fill has a different name now, and the adapter constructor takes one more argument. The call sites that build ranged and filled series need to match these signatures so the project builds again. The fill behaviour and the way the filled-series cache keys its entries must stay as they are.

In this file, GetRangedTimeSeries is called in three places, and each passes fill != null as the named argument fillRange. That name no longer exists on the cache method, where the same flag is now called isVirtual. FilledTimeSeriesAdapter is built from the ranged series, the actual requested range, fill, intraday range, day-of-week mask, month mask and timeRefType. Its constructor now expects one more trailing argument, so both kinds of call fail to compile. Related files fail for similar reasons: a named offsetFromUtc argument, a Price-to-double assignment, an implicitly typed array passed to the message queue, and calls to GetFilledTimeSeries and DayTraverser that are missing arguments.

The fix is to change only the call sites and leave the callees alone. I rename the named argument to isVirtual and still pass fill != null, so a filled request is still flagged exactly as before. For the new adapter argument I pass null. I am inferring that null is the neutral choice that keeps today's behaviour, and I still need to check this against the adapter's constructor. I could have added an overload on the adapter or restored the old parameter name, but that would split the API in two. Keeping one signature and making callers explicit is cleaner.

Edge cases are fill being null, where the flag is false and the fill option becomes EFillOption.None, and the path where the key is built from the ranged series' requested times and bar count. A test should check that the build succeeds and that filled series with and without fill give the same bars. It should also check that repeated requests with the same key still hit the cache.